The primitive and curve-point enumerators in the SilverSharp interop code are cluttered with needless pointer casts. Examples are casting zero to a pointer type and re-casting next_node fields that already have the right type. Clean these up so the unsafe traversal code is easier to read and maintain, with no change in behavior.

The enumerator constructor sets first_prim with a ternary whose null branch is the literal zero cast to sdc.sdc_PRIM_NODE*. MoveNext also casts prim_now->next_node to sdc.sdc_PRIM_NODE* before storing it in prim_next. The curve point enumerator has the same pattern on m_first_point, and it casts ((sdc.CURVE_POINT*)m_point_now)->next_node. These casts suggest that the fields are typed as something else. Probably the struct definitions now declare first_child, first_point and next_node as sdc_PRIM_NODE* directly, so the casts are redundant. That is worth confirming in the sdc declarations before removing them.

In C#, a plain null converts to the pointer type in the ternary because the other branch fixes the type. Writing null is clearer than casting zero. I keep the CURVE_POINT* cast on m_point_now, since that one reinterprets the node and is still needed to reach next_node. I leave the default(...) comparisons alone. Behavior is unchanged: a null object or curve still gives an empty enumeration, and the curve loop still stops when it returns to the first point. A test should check both of these.